The test helper that auto-answers dialogs cannot get past a print dialog. A test that prints a merchandise request through `P_Solicitud.Imprimir` therefore stalls, and the printed output is never checked. The helper should also accept the print dialog on its own, as it already does for message boxes and file dialogs. Tests can then confirm that a printed request reaches the PDF printer with the right content.

Today `Responder` hooks form creation. When a form is a message box, it records `msgbox_text` and closes it. When it is a `DialogForm`, the helper acts only if a file name was passed: it reaches into the `FileDialog` owner, sets `fileNameComboBox`, and calls `OnClickOpenSaveButton`. A print dialog is also a `DialogForm`, but its owner is a `PrintDialog`, not a `FileDialog`. As written, calling `Responder` without a file leaves that dialog open. With a file, the `FileDialog` field lookup on a `PrintDialog` would probably fail. The new print test calls `Responder` with no file, so either way the print never goes out.

I'll drop the `archivo != null` guard from the `DialogForm` branch and check the owner's type inside it. For a `PrintDialog`, I get its `accept_button` field and call `PerformClick`, which keeps the dialog's own accept path instead of closing it by hand. Otherwise, I keep the file-name logic as it is, still only when `archivo` is given. The doc comment needs to mention the print dialog too. The test should print a request and confirm that a new PDF in the printer's folder contains the request number and the product line.